Pages with /Rotate 90 or /Rotate 270 come out shifted: after rotation their content lands outside the output area instead of filling it. Rotated pages should land exactly on the rotated crop box, starting at the origin, just as 0° and 180° pages do.

For 90° the starting transform is the matrix [0 -1 1 0] with a translate of (-cropBox.Bottom, cropBox.Left). The rotation turns a point's x into -x in the new y axis. So for x between Left and Right, the new y lies between -Right and -Left. Adding Left gives a band from minus the crop width to zero, which is the wrong side of the axis. Adding Right maps it to 0 through the width. The 270° case has the mirror fault. There the rotation turns y into -y in the new x axis, and the new y comes from +x. The new x is handled by Top, which is already correct. The new y needs -Left, not -Right. The 180° and default branches look right, so I'll leave them.

I'm only swapping which crop-box edge each rotated branch uses. I'm not reworking how Translate composes, though I should confirm it applies after the rotation as I'm assuming. A test should use an offset crop box, such as [10 20 590 380], with Rotate 90 and then 270. It should map the crop corners through the resulting matrix and check that they land on 0 to 360 by 0 to 580, with nothing negative.